When I construct CharacterInstructionWalkToLocation for an ordinary walk, I still have to pass the soft-walk flag every time. Other character instructions and combat APIs have the same problem with their trailing parameters. The usual values should be optional so call sites can drop the boilerplate.

Right now the CharacterInstructionWalkToLocation constructor needs all four arguments: the avatar, the nav-mesh location, the target NavMeshArea and doSoftWalk. doSoftWalk only sets m_isSoft. An ordinary, non-soft walk is probably the usual case, so making doSoftWalk default to false lets callers leave it off. It is the last parameter, so the default is legal in C#, and existing callers that pass it explicitly keep working and behave exactly as before. I'm choosing a default over a second constructor overload because it keeps one constructor body and matches what is happening elsewhere. Other constructors are getting the same kind of trailing default, such as the escape pod's returnToStation = null and selfDefenseOnly = false on the boarder attack.

The edge case is reflection or delegate code that binds to the constructor by its parameter list. A default value does not change the signature, so that code should be fine, but it still needs a look. A test should check that building the instruction without the flag gives a non-soft walk, and that passing true still sets m_isSoft.